The combat and movement logic still checks bloodlines, talents, amulets and potion effects by identifiers that no longer match the current Bloodlines, Talents, Amulets and Potions tables. As a result the code either fails to build or tests the wrong bits. The affected behaviour is the player's leap, the stealth amulet's forced sneak result, range-penalty halving, the guaranteed reroll on special shots, the strength/agility choice for thrown attacks, and thrown-potion effects. All of these should again use the tables' current entries so each ability triggers exactly when it should.

This file checks creature properties through named constants. When the player moves at a creature, a bloodline check decides whether leapAt is used. The sneak check forces the roll to 1 when a certain amulet is worn, and it does so after the roll so that RNG use stays the same. Three to-hit paths halve rangeModifier for one talent. The ranged path sets rerollFailure when the shot's talent is one of two special ones. Two thrown paths pick the better of strength and agility for one talent. A thrown potion applies its effect, and can set Challenge.BOTTLED_RAGE, depending on bits of its effect.

The problem is that these checks use AURORA, STEALTH_ENHANCER, LONGSHOT, POINT_BLANK, QUICK_AIM, HOSTILE_VAPOR and RAGE_VAPOR. Those are probably not the names the tables define any more, the same way the bleeding code's VAMPIRIC check is moving to BLOODBORN. The meaning of each check maps to a current entry. The leap belongs with ATHLETICS and the stealth override with GHOST_FORM. The range halving is KEEN_EYE. The paired reroll talent alongside SLOW_AND_STEADY is AIMED_SHOT. The stat swap on throws is DEADLY_THROW. The potion checks use POISON_MASK and DAMAGE_MASK. Before relying on each pairing I still need to confirm in the tables that the replacement carries the intended meaning, and not just a similar-sounding name.

I am swapping identifiers one for one rather than reworking the checks. The logic itself is fine: the roll-then-override order for the amulet, the integer halving, and the max-of-two-modifiers pattern all stay. Only the lookup target is wrong. Adding a compatibility alias in the tables would keep stale names alive and hide future mismatches, so I point the call sites at the real entries. The nearby comments still use the older wording (the stealth amulet, POINT_BLANK and HEAVY_ARCHERY, the hostile vapor bit). They still describe the behaviour, so I leave them as they are for now.

The potion conditions need the most care. They test (getEffect() & mask) > 0, so with a mask constant any single bit inside it satisfies the check. With POISON_MASK, every poison-type effect will now be applied on a zero-damage, non-healing hit. With DAMAGE_MASK, every damage-type effect sets BOTTLED_RAGE. I need to confirm that this broader match is what the potion table intends. Also, since these are long bit masks, a mask that includes bit 63 would make the AND negative and fail the > 0 test. That is worth a glance at the mask values.

Tests should cover several points. A player with the ATHLETICS bloodline moving onto a creature should leap, and one without it should not. With GHOST_FORM equipped, the sneak result is 1 while the dice roll is still consumed. KEEN_EYE halves the range modifier in all three to-hit paths. An AIMED_SHOT or SLOW_AND_STEADY shot sets rerollFailure. DEADLY_THROW takes the higher of strength and agility in both thrown paths, in each direction. For a thrown potion with a poison effect that does no damage and does not heal, the effect should still be applied. A damage-effect potion should record BOTTLED_RAGE. Anything else that still references the old names, such as the bleeding code, has to move in the same step, or the build will not close.